In the shark-attack minigame, the score goes up when a shark reaches the death path in this part of the shark effect's update, even though that outcome should not award points. Players end up with inflated scores. Sharks ending this way should just die, with no points added.

Right now, when this branch fires, the code checks `ani.CurrAniIdx` to work out the shark's size. Indices 12 or 13 mean small, 8 or 9 mean medium, and anything else means big. Each case sets `bDie = true` and then calls `GUIStageMinigameSharkAttack.shared.AddPoint` with the matching `enSHARK_TYPE`. The death is right. The scoring is the problem, because this path credits the player every time, whatever the size. The fix is to keep `bDie = true` in all three cases and drop the `AddPoint` calls.

I could merge the three branches into a single `bDie = true`, since they would all do the same thing. I'll leave the structure alone so the change stays small and the size split is still there if it's needed again. I still need to check where legitimate kills award points. Scoring for sharks the player actually hits has to keep working and count once per shark, by type. To test this, send a shark of each size through this path and confirm the score doesn't change while the shark still dies. Then confirm that hit sharks still add the correct points for small, medium and big.